The warehouses controller no longer lines up with the rest of the project: the AutoMapper instance and the Dapper connection it relies on are now reached under different member names, but this controller still uses the old ones. As a result it does not build, and it holds back the rest of the solution, including the new controller tests. I want it to build and behave exactly as before. That covers listing, short listing, fetching, creating warehouses and the check that blocks moving a warehouse to another centre when it has movements.

The controller currently goes through a `mapper` member in several places. It uses it for `ProjectTo<AlmacenesDto>` on the active-warehouse listing, where state 99 is excluded, and for `ProjectTo<AlmacenesShortDto>` on the unfiltered short listing. It also uses it for `Map<AlmacenesShortDto>` when returning a single warehouse and `Map<Almacenes>` when posting a short one. Separately, the centre-change check runs `QueryFirstAsync<int>` through a `connection` member. It counts rows in V_Movimientos for the warehouse code and its current `Fk_centro`, and any count above zero blocks the move. The mapper and the connection are probably now supplied to this controller as `fer` and `feq`, so the old identifiers no longer resolve.

I'm keeping this a pure rename of the references. I could reintroduce local aliases named `mapper` and `connection`, but that would leave two names for the same thing in this one controller. Pointing every use at `fer` and `feq` keeps it consistent with whatever now provides them. The queries, the state-99 filter, the SQL text and its parameters, and the 409/NotFound paths all stay as they are. Only the receiver of each call changes.

What needs care is completeness. Every remaining use of `mapper` or `connection` in this file has to be switched, not only the ones I hit first. Where these members are declared and injected still needs a look, to confirm `fer` exposes `ConfigurationProvider` and `Map`, and that `feq` is an open-able connection Dapper can extend. Tests should pin down three things: the active listing still drops state 99, posting and fetching a short warehouse still map across cleanly, and a non-zero movement count still blocks the centre change.